Loading database entries is fragile. On machines whose locale uses a comma as the decimal separator, the 2D sizes parsed from descriptions come out wrong or throw. Descriptions with fewer size tokens than expected crash the loader. A failed image download is treated as if it succeeded. Entries should load reliably on any locale and tolerate bad data and network errors.

Three spots in DatabaseEntry fail on input they don't expect. The first size-parsing branch appends ".0" when needed and then calls float.Parse on the split parts. That uses the current culture, so under a culture like German "12.5" is misread or rejected. The second branch splits the text after ": " on spaces and reads sSplit[3] with no check, so a short description throws IndexOutOfRange. In the update path, once m_WWW.isDone is true the code goes straight to the IsImagerOnly() check and, for imager-only entries, uses m_WWW.texture and sets m_bDownloaded, even when the request failed.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, since the database text always uses a dot. I'll guard the "cm" check with sSplit.Length > 3 so short strings just skip that branch instead of crashing. The int.Parse calls inside that branch may still throw on malformed numbers; I'm not changing that here. For downloads, a non-empty m_WWW.error means I drop m_WWW to null and don't mark it downloaded. Whether the entry retries after that needs a look at the code that creates m_WWW. Tests should parse a decimal size under a comma-decimal culture, feed a description with three or fewer tokens, and simulate a download error.